When a path-finding AI state is entered again while its target is still alive, the target's death listener gets subscribed once more. The death callback then fires repeatedly. Handlers also stay attached after the state exits. Each entry should register exactly one handler, and exiting should release it.

Right now, entering AI_PathF takes the target from mFsm.GetTarget() and adds OnTargetDie to target.mListener_Die. The only place that removes it is OnTargetDie itself. The comment already admits the flaw: re-entering while the target lives stacks another copy of the handler. Exiting never removes it either, so a state that has left still gets death callbacks and the target keeps a reference to it. I fix this by unsubscribing right before subscribing on entry. In C#, removing a delegate that isn't attached does nothing, so entry stays idempotent without tracking a flag.

On exit, after Reset() (which has to run first because it needs mFsm), I remove the handler from mTarget when mTarget is non-null. That happens before mFsm.ExitPathF(mTarget). I should confirm that mTarget is the same entity subscribed on entry. A test should enter twice, kill the target, and check that OnTargetDie runs once. It should also enter, exit, kill the target, and check that no callback runs.